Several methods in the loot table manager use local variable names that say nothing about what they hold: num, num2, num3, text, obj, item4, item6. This makes the boost stacking, the single-roll retry loop, chest spawning, the spray stagger and the potential-reward merging hard to follow and easy to misread during review. I want these locals renamed to describe their purpose, so each method reads on its own without tracing every assignment. Nothing the manager returns, rolls, spawns or logs should change. This is purely a readability pass.

Across this class, the loot-rolling methods reuse the same opaque local names for unrelated things. In the roll path, num is the drop amount after both boost passes and text is the item id after the bonus-hero and asymmetric-part overrides. In RollSingleRandom, num counts loop passes and num2 is the amount picked from a random entry; after more than 20 passes it falls back to 100. In the chest spawn, obj is the instantiated chest prefab. In the spray method, num is the running stagger offset passed to SprayDoobersForResource. In GetDefaultRandomSeed it is the seed taken from the player id modulo the random-drop count. The same name carrying a different meaning in every method is the whole problem: nothing is broken, but readers keep having to re-derive what each value is.

My plan is to rename only the misleading locals and leave every expression, call and control-flow path exactly as it is. The names come from what each value is at the point it is used: boostedAmount and boostedItemId for the pair passed to AddWith, attempts and amount in the retry loop, chestObject for the prefab instance, staggerIndex for the spray offset, seed for the seed. In GetPotentialRewards, the per-kind amounts become fixedAmount, randomAmount and heroAmount. The loop variables become reward, for an entry that may be a nested table id, and nestedTableId, for the ids removed afterwards.

I could also rename dictionary, dictionary3, value2, item5 and component, and the nearby comments suggest there is more that could be tidied. I am keeping this pass narrow on purpose. The locals I am touching are the ones the comments already talk about, such as the boost order and the stagger arithmetic, so naming them makes those comments line up with the code. A broader sweep would make the change harder to review as behavior-neutral. The open question in the hero-drop block, where Dictionary.Add can throw on a repeated item, is a behavior matter and does not belong in a rename.

The one place where a name choice has real consequences is GetPotentialAmount. Inside the hero branch there is already an inner local called amount, holding protoHeroLootInfo.GetAmount(). C# rejects a nested local with the same name as an enclosing one, so the outer accumulator cannot also be amount. Calling it potentialAmount avoids that clash and matches the method's purpose. In RollSingleRandom there is no such inner local, so amount is fine there. The three amounts in GetPotentialRewards live in sibling scopes and could legally share one name. I give them distinct names anyway so a reader can tell which drop kind they came from.

Nothing outside this file should need to change, because every renamed identifier is a method-local or loop variable and none is a field, parameter or public member. I still need to make sure the file compiles cleanly and that no lambda or local function captures any of these names under its old spelling.

Since the intent is identical behavior, existing tests around rolling and potential rewards should pass unchanged. If coverage is thin, the tests worth pinning down are these. Drop-amount boosting applies before the group multiplier. RollSingleRandom returns 100 once it has run more than 20 passes without a non-empty roll. The spray stagger advances by the ceiling of amount over pack size. GetPotentialAmount picks the minimum positive hero amount when no heroes are given. Nested table ids are replaced by their expanded rewards.